The leaderboard panel's field for the board the range button switches to is an unclear abbreviation, unlike the neighbouring field that holds the current board type. It should get a descriptive name consistent with that neighbour so the cycling logic reads clearly. Behaviour must not change.

The panel keeps two BoardType fields side by side: currentBoardType and a terse nextBT. After data loads, nextBT is computed by advancing currentBoardType by one modulo 3, and its display name is written onto the board-type button. RangeButtonHandler then passes it to DownloadLBData. The abbreviation makes that cycling harder to follow, so I'm renaming the field to nextBoardType to mirror currentBoardType. I prefer renaming over adding comments, since the name is what gets read at every use.

The field is private, so its uses should be limited to the declaration, the assignment and the button-text update after loading, and the range-button handler. I still need to search the project for any reflection or string lookups of the old name, which seem unlikely. The modulo-3 cycle logic and the text update stay exactly as they are. No test has to change. A quick check that pressing the button still moves from daily to weekly to all-time and back covers it.